The labyrinth client data type is being renamed across the project, and World no longer builds against it. When the world sets up a labyrinth dungeon or a labyrinth field, it still declares its local labyrinth data with the old type name. World should build again and keep loading the correct labyrinth info for the chosen labyrinth type and fight difficulty, exactly as it does now.

In World, the dungeon branch for EDunType.eDunLabyrinth and the Type.LabyrinthField case do the same thing. Each fetches the current labyrinth data through ConfigMgrHelper.GetClientLabyrinthData(ConfigMgrHelper.nCurSelLabytype) and reads CurSelFightDiff from it. It passes that, with the type, to GetLabyrinthConfig to get LbyID, then sets infoLabyrinth from GetLabyrinthInfo((short)dif_id). The only problem is the declared type of the local: it still says ClientLabyrinthData, while the helper now probably returns LabyrinthData. I change just the declarations in both places and leave the lookup chain alone.

I could use var to stop caring about the name. I'd rather keep the explicit type so the code stays consistent with how the surrounding lines read. The helper method keeps its GetClientLabyrinthData name, so I don't touch the call. Before that I still need to confirm two things in the renamed type: that CurSelFightDiff is still exposed, and that it has the same meaning.

Other places that use the old name need the same edit. A project-wide search will find them. A quick check should enter both a labyrinth dungeon and a labyrinth field and confirm that infoLabyrinth matches the selected difficulty.